Opening a resource through OpenDocumentTab2 gives a bare document tab when no tab for it exists yet, so the resource's content isn't presented the way it should be. A newly opened resource should get a content tab, and an existing tab should still be reused.

Today OpenDocumentTab2 looks through m_tabs for a Documents2.DocumentTabItem whose AssociatedResource matches the resource. If it finds none, it builds a plain Documents2.DocumentTabItem, adds it with AddTab and activates it. The base tab type is the wrong thing to create for a resource that has content to show. I'll create a Documents2.ContentDocumentTabItem instead. That type probably derives from DocumentTabItem, so it can still go into the same variable and be passed to AddTab and ActivateTab. I should confirm that inheritance and its constructor taking a ResourceBase.

I'm leaving the lookup on the base type alone. Tabs already open, whatever their concrete type, are still found and reused. The doc comment needs to say "content tab" so it matches. The note about the text tab being a prototype stays as it is. A test should pin two things. Opening a resource with no tab creates a ContentDocumentTabItem and activates it. Opening the same resource a second time returns the same tab and adds no new one.